The wrapper methods that forward send and receive calls to the communication device each store the device's result in a temporary local variable and then return it right away. It is needless noise. The methods should hand back the device result directly, with behaviour unchanged, so the pass-through is obvious at a glance.

SendCommand, ReceivePacket and ReceivePackets all follow the same pattern. Each resets timer, calls the matching method on commDevice, puts the CommResult in a local named result, and returns that local on the next line. The local does nothing. No logging, check or mapping reads it. Returning the call's value directly keeps the order the same: the timer reset still comes first, and the out parameters are still filled in by the device call. Callers should see no difference.

I keep the timer.Reset() calls where they are. They probably feed MonitorThread's idle tracking, so I don't reorder them. A similar temporary in the firmware-version probe elsewhere gets the same cleanup, with the call moved into the if condition. No test needs new expectations. Existing tests that check results and out values still apply and should pass unchanged.